The waste record card (KEOK) totals are wrong today. BDO_WyliczStan and the per-day stock calculation, WyliczStan_Dzien, filter the card's entries (received, accepted, processed, handed over) on a waste code and year. The entries themselves do not hold either field. As a result, the BDO totals and the stock level on a card do not reflect what was recorded against it. The stock should equal the opening balance plus received and accepted masses, less processed and handed-over masses. It should be counted only from that card's own entries, both overall and as of a given date.

Both BDO_WyliczStan and WyliczStan_Dzien build four XPCollections, one each over KEOK_Odebrane, KEOK_Przyjecie, KEOK_Przekazanie and KEOK_Przetwarzanie. The criteria match [Dokument.Id] against the card, but also [KodOdpadu.Id] and [Rok] directly on the entry. Only the card carries the waste code and the year. These conditions therefore probably fail to resolve or match nothing, so the sums come out empty and the stock collapses to the opening balance.

The fix is to read the code and year through the entry's card, using [Dokument.KodOdpadu.Id] and [Dokument.Rok], and to keep [Dokument.Id] as the primary link. I considered dropping the code and year conditions altogether, since the card Id already pins everything down. Keeping them through Dokument preserves the intent the existing comment describes and changes only where the values are read. The same change applies to all eight queries. The dated variant also has its [Data] <= ? condition, which needs a check that it resolves on each entry type. The doc comment mentions Oid while the code uses Id, and that wording should be corrected too.

The test should build one card with an opening balance of 10. It then records 4 received on 1 Feb, 6 accepted on 10 Feb, 3 processed on 1 Mar and 2 handed over on 1 Apr. It also adds a second card with the same code and year carrying 50 accepted, which must not leak in. The assertions pin BDO_Razem_Odebrano at 4, BDO_Razem_Przyjeto at 6 and BDO_StanMagazynowy at 15. WyliczStan_Dzien should give 20 at 28 Feb and 17 at 31 Mar, which checks that the date cut-off includes earlier entries and excludes later ones.